Several parts of the security class misbehave against the current database. Looking up a user's details by ID reads from a table name the schema does not use, so it fails and no user comes back. Two settings in the setup save, the current branch and the AM/PM time format, are written under names with a stray "SetupData." prefix, so they probably do not match what the rest of the code expects. Growing a user's screen-privilege list to a larger size crashes instead of keeping the existing entries. All three should simply work.

GetUserInfo builds its query against secwebUsersList, but web users live in secWebUsers. The web-login and other web-user paths probably already use that table, and the test that inserts into secWebUsers and expects GetUserInfo(21).User_name to be "omar" depends on it. When the query fails, OpenRecordSet logs the error and returns Nothing. So the fix is to point the query at secWebUsers. The rest of the function, which checks row count and fills TzSecUserInfo, keeps its current shape.

In the setup save, settings 104 and 117 are the only ones whose name carries the "SetupData." prefix. Most neighbours use the bare field name, such as "FirmInfo_Fax" and "RentMaxDisc", though 120 is stored as "Mail.SenderAdress" for the field Mail_SenderAdress. The prefix looks like it was pasted from the argument expression. I'll store them as "CurBranch" and "TimeAM_PM". The loading side probably reads those bare names, but I still need to check that. Rows already saved under the prefixed names would no longer be picked up, so I need to look at whether existing data needs a one-off rename. The numeric IDs 104 and 117 and the User_id and DeptID scoping stay as they are.

RedimScreen_List allocates Safe(leng), which has leng+1 slots. It then loops I from 0 to Safe.Length - 1 and reads orgin(I). Whenever the new size is larger than the original, that indexes past the end of orgin and throws. The loop should copy only the overlap, so I'll bound it by the smaller of the two lengths. That covers growing, shrinking and same-size calls alike. A Nothing orgin would still fail on .Length, so I should check how callers set it up. A test should grow a short privilege array and confirm the old entries survive with no exception, and it should also save setup data and read the branch and time-format values back.